The VALROVIA backend keeps its own copy of the OAuth token class, duplicating the serialized fields that Ralvania's AuthorizationToken already holds. We want the backend class to build on Ralvania's token rather than repeat it, so the field layout lives in one place.

Ralvania.OAuth.AuthorizationToken stores access_token, expires_in, refresh_token, scope, token_type and issued_at as private serialized fields, with issued_at defaulting to the current UTC Unix time. The backend's AuthorizationToken declares the same six fields and wraps them in properties like ExpiresIn, IssuedAt and Scope. I want the backend class to derive from the Ralvania one and drop its copies. Its AccessToken and RefreshToken properties go away too, probably because the base class already offers equivalents. That still needs a look. With the fields private, the derived class cannot read expires_in, issued_at or scope, so I widen them to protected. Making them public would let anyone change token state, and adding accessors for each field is more surface than inheritance needs.

I also need to check that Unity's serializer still writes these inherited protected fields marked [SerializeField] under the same names. If it does, stored JSON keeps working. The derived class no longer uses UnityEngine, so that import can go. A test should deserialize a sample token through the backend type and check that ExpiresIn, IssuedAt and Scope read the inherited values.